The client application still uses the old product name NordaRex in its code namespace and in the name of its main view model, but the product is now R-Control. Everything that belongs to the client should live under the R-Control name so the code matches the product. Behaviour must stay exactly as it is: the drawing tree, the localized search watermark and the dialogs should all work the same.

This drawing-tree view model holds the root TreeViewItems in a collection that is created once and never replaced. It reaches the main view model through a field typed as NordarexViewModel, and it gets the "Search..." watermark from NordarexViewModel.LanguageService.GetText(62084). To rename things, I move the class from DaldaLia.M5.NordaRex to DaldaLia.M5.RControl and point the field, the constructor parameter and the static LanguageService call at RcontrolViewModel. The file also has usings for the language service contract, the logon contract, RcardServiceContracts and Types. Nothing in this class appears to need them any more, so I drop them, and the build will show whether that is right. Aliases or type forwards would keep the old name alive, so I do a plain rename instead.

Other files have to change in the same step, because one class left in the old namespace or still naming NordarexViewModel stops the build. That includes the alarm-sign dialog model, SplashScreen and DrawingUnitMapper, along with the XAML x:Class attributes and resource references, which still need a look. There is no logic change to test here. A build plus a smoke test should confirm that the drawing tree fills, that the watermark text is localized, and that the dialogs still open.